Flashing from a firmware file and flashing an image already in memory should behave identically: same wait screen, same captions, same background transfer. Today the file path keeps its own copy of that sequence, so any fix to one route can silently miss the other.

When `Helper.prepareFirmwareFile` accepts the file, the current code reads it with `File.ReadAllBytes`, stores the result in `firmwareBytes`, shows the `fWait` splash with the please-wait caption and firmware-install description, and starts `flashWorker` if it is not busy. `flashBytes` already performs that same sequence for a byte array and even carries a comment calling itself the same transfer as the file path. I want the file route to read the bytes and hand them straight to `flashBytes`, so there is one place that sets up the splash and starts the worker. Once that is done, the comment about mirroring the file path is stale and can go.

Behaviourally, the inline copy returned right after `RunWorkerAsync`; with the call, control leaves the success branch instead, so I need to check that nothing after the if/else in the calling method runs on success. I also have to confirm that the remaining part of `flashBytes` matches the inline copy, particularly the check on `flashWorker.IsBusy`. A test should cover both entry points and confirm they show the same wait form and start the worker once, with the file's bytes as `firmwareBytes`.